Switching a CEYON RFID reader between its binary (CAP1.3S) and ASCII (CAP1.3) protocols only works when the reader's ReaderID is 1. For any other ID, the mode-change command ends in a checksum byte that is wrong, so the reader ignores it. The switch should work for whatever ReaderID is configured, in both directions.

The binary-to-ASCII request already puts (byte)ReaderID into the frame, but it ends with a fixed 0xB0. That value is the byte sum 0x05+0x01+0x18+0x0B+0x01+0x86, so it is only correct when ReaderID is 1. The ASCII-to-binary path has the same flaw: it appends a fixed "0B" as the final checksum field. Any other ID therefore produces a frame the reader rejects. Since ChksumBin already exists, I will drop the literal on the binary side and call ChksumBin on the request so the trailing byte is computed from the real frame. I still need to check that ChksumBin appends a plain byte sum truncated to 8 bits, the same rule the old comment describes.

On the ASCII side I will sum the bytes the request holds so far, truncate the sum to a byte, and append it as two uppercase hex digits. This sums the ASCII character codes, not the decoded nibbles. I am inferring that this matches the old "0B" for ID 1 and should confirm it against the earlier appended fields. Tests should assert that ID 1 still yields exactly 0xB0 and "0B", and that other IDs change the trailing byte.